The pharmacopoeia setting lets users pick EP or JP but not the calculation method behind it. Users need to choose European or Japanese pharmacopoeia with either half-height or tangent calculation, and Chinese pharmacopoeia with either method, so that system-suitability results match the rule set their lab follows. Existing EP and JP choices must keep working unchanged.

Right now the enum in Agilent.MassSpectrometry.DataAnalysis ends with EP = 5 and JP = 6. Each member has a DisplayTextResourceAttribute that names its resource key, and that key supplies the text shown in the UI. There is no way to tell half-height from tangent calculation, and there is no Chinese pharmacopoeia at all. I am adding six members, EuropeanPharmacopoeiaHalfHeightCalc through ChinesePharmacopoeiaTangentCalc, with explicit values 7 through 12. I am not redefining EP and JP, because their values 5 and 6 are probably stored in saved methods or result files. Appending new values keeps those files readable and means nothing has to be renumbered.

Each new key, such as Pharmacopoeia_ChinesePharmacopoeiaTangentCalc, needs a matching resource string. Otherwise the display text probably falls back to something wrong or fails. Any switch statements or calculators that branch on this enum also need a look, because they have to handle the new values instead of dropping into a default case. Tests should check that every enum member resolves to display text, that values 5 and 6 are unchanged, and that each new value selects the intended calculation method.